The menu handler's "add" and "edit" actions set their result status codes with bare integers (200, 1003, 500), even though the same status text is already taken from StatusCodeEnum. Status codes should come from that enum so that numbers and messages cannot drift apart, and so this handler matches the controllers that are being moved to the same style. The values clients receive must not change.

Today each of the two action branches starts with statusCode set to 200 and Info set to StatusCodeEnum.操作成功's text. When permission is missing it sets 1003 with 无访问权限's text. In the catch block it sets 500 with 操作失败's text and logs the exception. The messages are tied to the enum, but the numbers are literals. Nothing links 1003 to 无访问权限 except convention. I want to cast the matching enum members to int: OK_200 for success, 无访问权限 for the permission case, ServerError_500 for the exception. The controllers' _state initializers are getting the same treatment. I'm not adding constants or a helper, because the enum already exists and is what the messages use.

The main risk is a silent change in the numbers. I need to confirm that OK_200 is 200, 无访问权限 is 1003 and ServerError_500 is 500 in the enum definition. The permission branch is the one I'm least sure of. One side effect is that the code and message now come from different members: OK_200 with 操作成功, and ServerError_500 with 操作失败. I'm keeping the existing messages so responses don't change. A test should call add and edit in three cases (success, no permission, thrown exception) and assert that the returned status codes are still 200, 1003 and 500 and that the Info text is unchanged.